A cup return leg that ends level on aggregate goes to extra time, but the game already counts that leg as played: its result is final before the deciding goal, and the cup tables show the tie as decided. Until the tie is settled, the leg should stay unplayed and the tables should show it as open. Separately, a played cup tie should keep the two clubs it was played between, even after a new season's standings redraw the bracket. A throw-in after the ball crosses the touchline should go toward the taker's nearest team mate. All of this should be covered by tests.

Today a cup result is a set of PlayerPrefs keys named "Cup" plus league plus match, with ScoreHome, ScoreAway and Played. CupMatches works out each tie's sides from the last standings, and the match tests write those three keys directly. When the 2-1 return leg levels quarter-final 0 at 3-3, extra time starts and the day and bonus correctly wait. However, "Cup34Played" is already 1. That flag is what makes the tie count as finished, so the rest of the game treats an undecided tie as decided.

The wanted behaviour is that at extra time the leg's score is kept (2-1) but Played stays 0. So end(2, 1) still gives 1, 0, -1, and the stored triple becomes 2, 1, 0. Then 1-1 decides the tie and the match is over. In the career-level test the same applies to leg "Cup3" + (first + 4): Day() and its Played flag are both 0 at extra time. Opening Championship_3 at that point should show "-" in CupResultsLabels[2 * (first + 4)], so the table agrees with the saved state. I prefer keeping the score and withholding Played over adding a separate "in extra time" flag. The bracket and the tables already key off Played, so one flag left unset keeps every consumer consistent without teaching each one a new state.

The second need is the bracket. Because CupMatches recomputes sides from standings, a new season's AddLastStanding reshuffles ties that were already played. DataManager will read the HomeTeamID and AwayTeamID saved alongside a played result. That means any test that fakes a cup result by writing only the score and Played now gets sides of 0 instead of the real clubs. I add a helper, Play.CupResult(league, match, home, away), that saves the tie's current sides from CupMatches before calling SetResult, as the game does. Every hand-written cup result in this file and in the data manager tests moves to it, and this file's Cup3 first-leg setups become CupResult(3, first, 1, 1) and CupResult(3, 0, 2, 1).

An edge case with the helper: it reads CupMatches at the moment of the call. It must run after the player's team and standings are set up, or it will save placeholder sides of 999. In the extra-time test SetPlayerTeamID comes first, which is the right order.

For the throw-in, I extend the existing pass test. First wait until play resumes, then stop the ball and put it one unit past the west line at -W - 1, z = 5. Run briefly, then step at most 200 frames while stopedGame holds. The kick's horizontal velocity should point within 10 degrees of the nearest team mate, measured from the selected player. I compare only x and z, since the throw has height. One thing to check: teamPlayers must not include the taker himself. Otherwise the nearest "mate" is at distance zero and the angle becomes meaningless.

The tests should pin down several things: Played stays 0 while the score is kept during extra time, the tables show "-" for the open tie, and the leg counts as played only once extra time decides it. They should also check that cup results saved through the helper carry their sides, and that the throw-in goes toward the nearest team mate.